When a client drops its connection abruptly, the listener stops answering and never comes back, so later clients cannot read values until the program is restarted. A reset client should end only that listener run, and the normal retry should serve new clients.

In procListner, a SocketException or other exception sets PV.bListener to false and calls procError, and that is all. The TcpListener is left open, the client socket is not closed, and PV.cntError and PV.bCheckError are left alone. So, probably, whatever retries the listener never sees a failure to act on. procError also calls main.setWindowState directly from the listener task, a cross-thread call that needs a look. I'll make both catch blocks stop the listener, close the client if one was accepted, count the error, clear bCheckError and return. That matches the existing read-error and Orbit-disconnect paths, which I'll also make close the client. procError should marshal setWindowState through main.Invoke. Since several threads now log, writeLog should be synchronized.

The test should connect, ask "R", then close the socket with zero linger so the server gets a reset. It then waits for the log line "리스너 프로세스 1 회 재시도" and checks that a fresh connection gets the normal "0.125,-0.034,1.5," reply.